The lung CTCAE stage-IV key indicator still sorts cases by an older set of case categories. It should use the current ones: non-operated primaries and primaries without tissue confirmation judged by the pre-therapeutic stage, operated primaries by the postoperative stage.

Today Kn29_CTCAEstageV sends Primaerfall, PrimaerfallAsIndex and Zentraldatensatz to the pre-therapeutic stage list and OP to the postoperative list. Any other category is excluded. The lung category enum is now a flag set: NO, CategoryONV, CategoryONN, CategoryONPatientKeinGewebe, R, F and Unknown, plus the groups Primaerfall and PrimaryOp. The old names are probably not valid members any more. CategoryONPatientKeinGewebe is also being redefined as a primary case without pathological confirmation, so PrimaryOp will cover only ONV and ONN.

The obvious choice for the first branch would be the Primaerfall group, but I won't use it. In() tests for any shared bit, so Primaerfall would also match operated cases, and they would be judged by the wrong stage. I'll use NO and CategoryONPatientKeinGewebe for the first branch and PrimaryOp for the second, matching Kn30 and Kn31. The branch comment still mentions central-record cases and needs a look. Tests should pin down four cases. A NO case at IIIB with hasSt is counted. An ONN case at postoperative IIIA1 is counted. A KeinGewebe case goes by Praeth_Stadium. R and F cases are excluded.